The enum members for power-ups, skills and game type use names that no longer match how the game describes these features. Examples are "RoubleShower", "ScoreShower", "Boost", "Multiple_2x", "Perk_Powerups" and "NormalGame". This makes code that reads skills and triggers power-ups hard to follow. The names should line up with what each item actually does. Existing save profiles must keep loading and keep the same power-up and game type. Separately, using the road double-tap during the tutorial currently counts toward the power-up activation step. It should count toward the double-tap step, so the tutorial advances correctly.

In the player controller, the tutorial branch of the double-tap handler deactivates the RoadDoubleTap map item but then calls IncrementTutorialAction with TutorialType.PowerUpActivation. That credits the wrong tutorial step, so the double-tap lesson is probably never marked done by this path. I'll increment TutorialType.RoadDoubleTap there so the counter matches the item being dismissed. The same controller also switches on PowerUpType names like RoubleShower, Boost, ScoreShower and EnergyShower. GetScoreCoeff reads SkillType.ScoreAmplification. Those names don't say what happens: RoubleShower bumps the player's CurrencyGreater, and ScoreShower actually adds currency.

I'll rename the members to describe their effect. RoubleShower becomes CurrencyGreater, Boost becomes Immunity, ScoreShower becomes Currency, EnergyShower becomes Energy and ScoreAmplification becomes ScoreMultiplier. Elsewhere in the code, the skill names become MagnetDuration, PowerPerCoin, SlowPercent, ImmunityDuration, CoinTypeDistance and PowerUpSpawn, and GameType.NormalGame becomes Endless. Only the names change here. The case bodies keep calling ApplyVelocityBoost, ApplyMagnetBoost, AddCurrency and AddEnergy with the same values, and the PerPointValues[level - 1] lookups stay as they are. Every switch and dictionary lookup on these enums has to follow, including the level coin/power-up distance code, the skill setup and the hand-written protobuf serializer. The serializer also gets wrapped in a GameSerializer namespace, so anything that references the serializer type probably needs its using directives checked.

The serializer is the risky part. It writes fixed numbers (0, 100 … 600 for power-ups, 100 for game type) and throws on any member or number it doesn't know. The renamed cases must keep the same numbers, and each number must still pair with the same underlying power-up, or old saves will load the wrong selection. I still need to check that pairing against the enum declaration and the Read side. A test should round-trip each PowerUpType and GameType member through Write and Read and confirm the stored integers are unchanged. Another test should check that a tutorial double-tap increments the RoadDoubleTap counter and leaves PowerUpActivation alone.